A formula-based measuring point stays subscribed to the measuring points its formula uses, even after it is removed from a project. When it is added to a project, the subscription is not refreshed either. There is a second problem. When the formula is applied to a point that has no medium, the medium gets copied first. If copying the unit then fails, the formula is rolled back but the point keeps the copied medium. The point should stay consistent: registered only while it is in a project, and fully rolled back when a unit update fails.

Today OnAddedInProjectBase and OnRemovedFromProjectBase only call the base method and add or remove entityFormula in the project. They never touch the point's registration at the measuring points used by its formula. A removed point probably keeps receiving notifications from those points. A re-added point may not be registered at all. I'll have the add path call DeRegisterAtMPsOfFormula and then RegisterAtMPsOfFormula. Deregistering first guards against registering twice if the point was already registered. The remove path only deregisters. A test should add a point, remove it, and re-add it. It should check that the used points hold exactly one registration while the point is in a project and none after removal.

The formula-applying code runs only when the current medium is a NullMedium and used objects exist. If all mediums match, it copies the shared medium. Then, if all units agree and differ from base.Unit, it assigns the unit inside a try. The catch only deregisters, restores oldFormulaString and re-registers. The medium assigned a few steps earlier stays. I'll capture the NullMedium before the medium step and restore it in the catch, but only when it actually changed, so a failure that happens without a medium copy doesn't trigger a needless assignment. Restoring it before the formula rollback keeps the order the reverse of how the values were applied. A test should force base.Unit to throw after a medium copy. It should then assert that the medium is the original NullMedium again and the formula string is the old one.